Several test classes each build the same flat test level in their own way: player essentials, a ground slab, sometimes a trigger helper. The copies are starting to drift; one ground is 30 wide instead of 40, and one trigger sits at a fixed y of 0.5. I want one shared way to set up a flat level and place triggers, so every test stands on the same ground.

In this file, Arena calls Scenes.Essentials with the player at y 0.81 and then lays a "Ground" solid at (0, -0.5) that is 40 by 1 before adding walls. There is also a private Trigger helper that makes a BoxCollider2D trigger at (p_X, p_Y), where p_Y defaults to 1. Other test classes have their own Room, Level and LoadFlat helpers doing nearly the same thing. The drift is real: one Room uses a 30-wide ground, and one Trigger fixes y at 0.5.

I'm moving Floor(p_PlayerY), LoadFlat and Trigger into the shared test base. Arena then calls Floor() and keeps its own wall loop. The private Trigger here has exactly the same signature as the shared one, so I just delete it. The class that hard-coded 0.5 now has to pass 0.5f explicitly so its pit and spawnpoint stay where they were. The 30-wide ground grows to 40, which shouldn't matter because the objects in those tests sit near the origin. Callers that imported System only for Action can drop that using. The existing tests should keep passing unchanged, which is the check that the shared setup behaves the same as the copies it replaces.